CalculateMaxScore in CATMaxScoreModule does not handle a CAT setting whose starting level has no question for the starting action. Instead of reporting that nothing can be scored, it carries on with a missing first question. Such a setting should give a maximum score of 0, so that callers get a sensible value and not a failure or a wrong total.

Today CalculateMaxScore chooses a first question from the starting level according to starting_action. For NEXTQUESTION that is select_first_question_next_of_level. The result goes straight into the questions list, and the rest of the simulation then reads it for points and weight. A level with no questions, such as a newly created "Empty" level, probably makes that selection return null. The null is then added to the list and used later, which probably throws. The documented early exits only cover no_of_questions or starting_level being zero or negative.

I plan to check nextAction for null right after the starting-action switch and return maxscore, which is still 0 at that point. I prefer this to guarding each later use of the question, because with no first question there is nothing to walk from. The check sits after the switch, so it covers every starting action, including one that matches no case and leaves nextAction unset. The doc comment needs to list this new zero case.

For the test, I insert an active level with weight 1 and no questions into the existing setting, call CalculateMaxScore with it as starting_level, and assert the result is 0. The existing assertion of 17 for the populated level must still hold.